The test suite's comments still point at internal bookkeeping labels, such as "// Job 24" above test methods and "SLIPS 1-2" or "SLIPS 3" in assertion notes. These labels mean nothing to someone reading the tests without that tracking list. Strip them from the ticket tests and their sibling test files, keeping only the plain explanation of what each test or assertion checks. Test behaviour must stay exactly the same.

In the ticket tests, some methods carry a standalone "// Job N" comment above them, and it says nothing about the test. Examples are GetTicketFindsTheShopTicketWithItsClientAndPieces, ReceiptCarriesClientLinesVatAndAmountDue, UpdateXmlStoresOneCopyPerTicketAndKeepsTheFirstPrintDate and CreditNoteCopiesTheTicketUnderANewNumberWithNegatedAmounts. In the B2B receipt test, the assertions on PriceEndUser, TotalValueEndUser, TotalValue and LblB2BDateValiditeValue are explained by comments that start with "SLIPS 1-2:" and "SLIPS 3:". The method names already say what each test covers. The prose after each label is the part worth keeping, so I drop the "Job" lines entirely. For the SLIPS comments I cut only the prefix and capitalise what follows, for example "The end of use is printed."

I could swap the labels for longer descriptions, but that would repeat what the test names and the remaining prose already say. The same clean-up runs across the other test files, and the rules stay the same there. Class summaries that list job numbers become plain subject lists. Section headers like "---- Configuration (job 3) ----" lose the number. Inline "(SLIPS n)" tags are cut. Any sentence that only hung on a label is reworded so it still reads well. Only comments change, so no code or assertion moves. The check is that the suite still compiles and passes exactly as before. A search for "Job " and "SLIPS" afterwards should find nothing left in the tests.